The customer handlers build an empty fallback record, when the API reply has no body, by casting null to string to force one constructor overload. They carry comments explaining that trick. The fallback should read as a plain empty record, consistently across the update, get, renew and retrieve handlers, so the code no longer depends on overload selection.

Today, in UpdateCustomer, when WrapResponse(result.Data) returns null, the handler creates new Customer((string)null). It then attaches the wrapped headers through SetInvocationContext and the status code through SetHttpStatusCode, and returns the record. The cast exists only to steer overload resolution toward the string constructor. The sibling handlers for GetCustomer, RenewCustomerAccount and RetrieveCustomerAccount do the same with Customer and CustomerAccount, and their comments say so explicitly. I am dropping the cast everywhere and passing a bare null. Where a comment mentions the constructor choice, I am trimming it to the part that still matters: an empty reply still yields a record carrying status and headers.

The risk is on the compiler side. If Customer or CustomerAccount still has more than one single-argument constructor taking unrelated reference types, a bare null becomes ambiguous and the build breaks. I need to check those wrapper constructors before relying on this. A test should call each handler with a reply whose Data is null. It should assert that the returned record is non-null and carries the reply's status code and headers.